When a model is exported, an element's owner does not reliably reach the target. For example, a class nested inside another class arrives in Polarion with no "parent" link to the containing work item. Every exported object except the root package should carry its owning element, so targets can rebuild the hierarchy.

Right now `Convert` passes through whatever `SourceRepository.GetElements` returns for the identifier. Its only filter removes references whose source is `packageId` and whose group is `Consts.IN_OUT_REF_NAME`. Ownership only shows up if the source repository happens to emit it as a reference. A nested class like Wheel under Brake therefore has no dependable "owner" reference for the target to turn into a parent link. I'll ask `SourceRepository.GetOwner(id)` for the owner and prepend one `IntermediateReference(id, owner, IN_OUT_REF_NAME)`. Before that, I'll drop any existing reference from the object to that same owner so it doesn't appear twice. I'm not simply widening the old package-only filter, because that still would not guarantee the reference exists.

Edge cases: the package itself gets no owner reference, and neither does anything whose owner is null. Direct children of the package now point at the root. That probably makes the Polarion connector try to update the root item, which is the project or document and not a work item. That path needs to skip the root key. The test should nest Wheel in Brake and check that Wheel carries a ("parent", Brake) link. It should check this again after renaming Brake and re-exporting.